The unhandled-exception handler in SpectrumSpy writes its crash report using one- and two-letter local names such as `f`, `ss` and `s`. Anyone maintaining or debugging the crash path has to reread the handler to work out what each variable holds. The handler should read clearly, and the crash report it produces must stay exactly the same.

Right now `CurrentDomain_UnhandledException` casts `e.ExceptionObject` to an Exception held in `f`. It builds a StackTrace called `ss` from that exception and loops over its frames as `s`. For each frame it appends the module name, reflected type name, method name and the IL offset in hex. It then writes the exception message and the collected lines to crash.txt. The only problem is readability. I am renaming the locals to `exception`, `stackTrace` and `frame`. I am leaving `sb` alone, because a StringBuilder named that way is already a familiar convention.

This is a pure rename, so behaviour must not change. The output format, the file name and the order of the fields all stay as they are. Some existing hazards stay too. An exception object that isn't an Exception will still make the cast throw. A frame with no method or ReflectedType will still throw a null reference. Fixing either would change behaviour, so it does not belong in a rename and would need its own work. Nothing outside the method depends on these locals. A test would only need to confirm that crash.txt still contains the message followed by the same "at Module.Type.Method (IL offset: 0x…)" lines.